When someone logs in while another user is still logged in, the earlier user's session is never ended; the new user simply replaces them. A login that fails the licence check also wipes the licence data of the user who is still logged in, leaving them logged in without it. A new login should properly end the previous session, and a failed login should leave the current session untouched.

Today the login path calls CheckLicense, which writes AppSec itself. On failure it sets AppSec to null before raising Expired and throwing ExpiredException. CurrentUser is assigned only after the check, so it still points to the earlier user, and that user is left logged in with no licence data. On success, AppSec is overwritten with the new organisation's licence while the old user is still current. Then CurrentUser is replaced without Logout being called, so whatever Logout does to close a session never runs for the earlier user.

I'll make CheckLicense side-effect free with respect to AppSec: it returns the decrypted EBApplicationSecurity, and on failure it only raises the event and throws. Once the check passes, the login method calls Logout if CurrentUser is set, then assigns CurrentUser and AppSec together before SetSession, GetUserSecurity and RefreshCache. AppSec has to be assigned after Logout because Logout probably clears session state, possibly AppSec too; that needs a look. I also need to check that Logout doesn't depend on anything the new login has already changed. Tests should pin down three things. A failed login while someone is logged in keeps their CurrentUser and AppSec. A successful second login ends the first session and ends with the new user's AppSec. A first login with no current user does not call Logout.